The DayNight component has no test coverage. Nothing checks how time advances, how the sun, moon, lights and materials follow the hour, or how rain and storms behave. Each test would have to wire up many fields by hand before it could run. Tests need one-line access to a DayNight that has every part it drives, so cycle and weather tests stay short and readable.

The Scene test helper already builds worlds, players, workers and pollen for other tests. DayNight is different because it reaches into a lot of references: the sun Light, the moon pivot and its LensFlare, the moon, cloud, star and storm materials, the day/night and road material arrays, the ambient and rain AudioSources and their clips, a ParticleSystem, windzones, and lightning bolts that each carry an AudioSource, Light and Renderer. If any of these is missing, Awake or Update will probably dereference null. So I want a single builder, Sky, that calls World(), creates each part, and returns the component. Awake then runs on the first frame, which leaves each test free to set fields like startTime or startingWeather before it runs.

Each material gets only the properties DayNight reads or writes. The cloud material carries _clscale, _cmscale and _chscale, and the fade materials carry _Fade. I give rainSound two clips and lightbolts one bolt so the indexing code has something to pick from. Two settings would make tests nondeterministic, startWeatherRandom and chooseRandomMoon, so I turn both off. The tests should pin down time wrapping, moon phase stepping, light and material values at noon and midnight, idle behaviour when the weather chances don't total a hundred, rain volumes, and lightning in a storm.